In the handler that builds the HTML table of approval tasks for an activity in a process instance, the local list of tasks is named `tastlist`. The name is misspelled and breaks the camelCase style used elsewhere, which makes the code harder to read and search. Rename it to a correctly spelled, conventionally cased name without changing what the handler outputs.

In the else branch, the handler calls `flow.GetTasksByActivityGUIDandProcessInstanceID`, passing the `ActivityGUID` form value and the parsed `ProcessInstanceID`. It orders the result by `TaskID` and stores it in a local `IList<TaskViewEntity>` called `tastlist`. It then appends a header row and loops over that list, appending one row per task. The name `tastlist` is a typo for "task list" and is all lowercase, unlike camelCase locals such as `te`-style short names or typical C# conventions. I'm renaming it to `taskList`, which is the plain fix. A longer descriptive name isn't needed, because the variable's scope is just this branch.

The variable is local. Its only uses are its declaration and the `foreach` that enumerates it, so those two places are all that change. The query, the ordering, the header markup, the per-row HTML encoding and the state renderers stay exactly as they are. I'll check that nothing else in the method reuses the identifier, such as another branch declaring the same name. No behavior changes, so no new test is needed. A build confirms the rename is complete, and any existing output check for this handler should produce identical HTML.